When a level ends with the score exactly equal to the goal, no obstacles left and time remaining, the player neither wins nor loses, so no proper result is shown. Reaching the goal exactly should count as a win, the same as beating it, so the end menu offers CONTINUE instead of leaving the level undecided.

At present the win check in checkForEndOfLevel requires score > goal with no obstacles left and time > 0. The loss check fires only when moves or time run out while score < goal, or while obstaclesLeft == a. A score exactly equal to the goal with no obstacles remaining therefore matches neither check, and the level sits in limbo. The comment even states that 100 against a goal of 100 is not a win. The fix is to make the win condition score >= goal. I would rather not change the loss side: its score test is already score < goal, so once the win test uses >= the two score checks split cleanly at the goal. I also need to rewrite both comments so they stop describing the tie as matching nothing. Win and loss can still overlap through the obstacle and time terms, and I leave that alone.

A test should cover running out of moves after setting the score exactly to scoreGoal. It should assert that the end menu appears and that the continue button reads CONTINUE, not RETRY.